Our admin pages' script redirects only work in old Internet Explorer. In other browsers the alert appears but the page never moves: not to the login page, not after a delete, and not to the profile page. The incomplete-profile redirect also points to the wrong path. Redirects should work in every browser.

The emitted script calls `window.location.href('...')`. `href` is a string, not a function, so modern browsers throw a TypeError once the alert is dismissed. The user stays on a page they should have left. Old IE tolerated the call, which is probably why nobody noticed. The fix is to assign the URL (`window.location.href='...'`), not to call it. I'm keeping the alert-then-redirect flow and the message texts unchanged. Switching to a server-side `Response.Redirect` would drop the alert the users rely on.

In `madmin_ServiceManage`, the incomplete-profile branch sends users to `about.aspx`. Judging by the class name, the page sits under madmin, so that path probably needs to become `organ_admin/about.aspx`. The same wrong-call pattern appears in many other pages, so I'll search the whole project for it. Tests should check, in a non-IE browser, that:
- a missing session reaches `../../reg.aspx`;
- a successful delete lands on `ServiceManage.aspx`;
- an incomplete profile reaches the about page.